Two small tidy-ups are wanted in the chat message send path. A comment refers to a parameter name that does not exist in the call beside it. A first-response check declares a pattern variable that is never used. Behaviour should stay exactly the same; the aim is clearer code and fewer warnings.

SendMessageAsync calls LoadConversationInScopeAsync with forWrite: true. The comment just above it calls that argument "requireWrite", which sends a reader looking for a parameter that isn't there. I'll change the comment to say forWrite and keep its meaning: a conversation the user can only read is treated as not found.

Further down, the staff-reply branch sets FirstResponseAt only when it has no value yet, so the first reply is recorded and later replies don't overwrite it. The current test is "is not { } firstResponseAt", which binds a variable that is never read and probably triggers an unused-variable warning. "is null" means the same thing here: assign only when there is no value, whether the property is a nullable value type or a reference type. LastStaffReplyAt is still updated on every staff reply, and the Vietnamese comment stays. If there is a test for this, it should check that a second staff reply leaves FirstResponseAt unchanged while LastStaffReplyAt moves forward.